Nothing checks what happens when an RTSP server is updated with the folder suffix it already has. The folder-clash check could count the server against itself and refuse a harmless change, such as a new port, with "folder already in use". We want it pinned down that a server may repeat its own folder name and have the rest of the change applied. Another server asking for that same name must still be refused.

SetRTSPServer can return RTSPServerFolderAlreadyInUse when a requested Suffix collides with another server's folder. The risky case is a caller resending a server's full settings, including its unchanged Suffix, along with one real change. If the uniqueness check looks at every server without skipping the one being edited, that update is wrongly refused. The opposite mistake is just as bad: loosening the check so that any server can take a name already in use. I want a test that holds both sides at once, so neither fix can quietly break the other. The server-side logic probably already behaves this way, but it still needs a look; the test is what pins it down.

The test follows the existing remoting tests. It registers an IpcClientChannel, gets INorreTraRemote from the IPC endpoint, and cleans up in a finally block with ClearDatabase_Encoders and UnregisterChannel. It uses fresh names (E17, S17, S17b) so it does not collide with other tests' data. Both servers sit on the same encoder: S17 owns the suffix "hall" and S17b starts without one. The test sends S17 a change with port 8555 and the same suffix and expects Ok. Ok alone is not enough, so it reads the server back through RTSPServer and asserts the port is 8555u, proving the change was stored. Finally, asking S17b to take "hall" must return RTSPServerFolderAlreadyInUse.